When the same material list is planned more than once on one production day, for example two orders both using list F1, the issue detail shows the wrong quantities. Each plan row's filled material rows should carry that row's own production quantity and issue quantity, so the day's total issue comes out correct.

For each plan row, the loop fills 机芯车间发料表 from the customer list. It then selects every row whose 前工序清单编号 matches and writes this plan row's 生产数量 onto each of them, with the issue quantity worked out from that. If two plan rows share a list number, the second pass also matches the rows filled for the first. They all get overwritten with the second quantity, so rows meant to show 50 and 20 both end up as 20. Filtering on the list number alone cannot tell which rows belong to the current plan row.

The rows filled just now have no 生产数量 yet, so I add "And 生产数量 Is Null" to the Select. That picks out exactly the current plan row's rows. I'd rather do this than track row indexes from the fill. It assumes the fill leaves 生产数量 empty and that each pass sets it on every matched row, which seems likely but is worth checking. A sibling routine has the same pattern and needs the same filter. The test should plan list F1 twice on one day with 50 and 20. It should expect 生产数量 of 50 and 20, 发料数量 of 100 and 40, and a summed 140 on the 发料表 view.